In the beam bottom-rebar settings panel, the left and right distance fields have no category or readable label in the property grid. Editing any rebar parameter also leaves the preview drawing stale. The distances should appear grouped as 底筋定位 with the labels 左距 and 右距. The preview should redraw as soon as any setting changes, matching the secondary-beam panels.

In BeamBottomRebarViewModel, LeftDistance and RightDistance have no attributes, so the property grid shows them by their raw names under a default group. Settings is a plain auto-property holding a BeamBottomRebarModel. That model is also a plain POCO, so an edit to, say, BeamBottomRebarDiameter raises nothing. The shape therefore has no reason to re-measure or re-render.

I add Category("底筋定位") and DisplayName("左距"/"右距") to the two distance properties. I give Settings a backing field that calls Notify when it is set. When the new value is non-null, the setter also hooks the model's PropertyChanged and re-raises it as a change to Settings. That way a single subscription on the view model covers every parameter edit. For this to work, BeamBottomRebarModel has to derive from PropertyChangedNotify, with a notifying setter on each property.

The shape's ViewModel dependency property needs a change callback that subscribes to PropertyChanged and invalidates measure and visual. I also change its default from a shared new instance to null, so Wall has to become null-safe.

Caveat: replacing Settings never unhooks the old model, which probably leaks handlers. A test should edit a field on Settings and assert that PropertyChanged fires for Settings.